The detail views carry a lot of defensive clutter. Every text setter coalesces null to an empty string. ViewChanged guards against a missing snippet. The notes and content editors each hold their own copy of the RTF-to-plain-text conversion. This hides where nulls really come from and lets the two conversion copies drift apart. I want both views to share one RTF-to-text conversion. The views should fill their fields directly from the selected snippet, so that a missing snippet or a null value shows up instead of being quietly blanked.

Right now ViewChanged in this view sets _Loading, reads SelectedSnippet, and falls back to empty strings or defaults when it is null. It then clears _Loading in a finally block. ReferenceUrl, NotesText and Tags each coalesce null to string.Empty. The Notes setter builds a throwaway RichTextBox when the text starts with "{\rtf" and takes its Text. The content view's ContentRtf setter does exactly the same thing, so the conversion lives in two places. The content view also has its own null branches in ViewChanged and in the category list.

I want one conversion routine, SnippetContent.RtfToText. Both Notes and ContentRtf call it, so RTF handling behaves the same way everywhere. I also drop the null fallbacks. ViewChanged now reads the snippet's ReferenceUrl, Notes, TagString, DisableAutoComments and CanMapToHotKey() directly, and the setters pass values straight through. Coalescing in each setter only hid upstream nulls. Keeping every branch would keep the noise I am trying to remove. The same cleanup applies in the sibling view, the auto-comment settings and HtmlFragment, whose SourceUrl becomes null when the header has none.

There are edge cases. ViewChanged now throws if it runs with no selected snippet, so every caller needs checking to be sure one is always selected first. Passing null to Notes relies on how RtfToText treats null, which still needs a look. I also remove the _Loading guard from ViewChanged here. That means I must check whether any change handler still relies on that flag to ignore the view's own fills. Tests should pin down three things: RTF notes come out as plain text, plain notes pass through unchanged, and ViewChanged fills every field from a given snippet.